When an option set fails partway through being prepared, for example because its options file cannot be read, the options service keeps the half-built set. The first access reports the error. Later accesses then quietly hand back a set that was never properly reset or loaded, instead of trying again. Another thread can also get hold of a set while it is still being reset or loaded. A set should become visible only once it is fully prepared. A failed reset or load should leave nothing behind, so the next access retries and reports the same error again.

ValidateOptionSet uses double-checked creation. It checks handle.Set without the lock, takes the lock on the handle, and builds the set. But it writes the result of CreateOptionSet straight into handle.Set and only then calls ResetToDefaults and LoadOptionSet. The comment says a failed creation leaves Set null, which is true only when CreateOptionSet itself returns null or throws. If the reset or the load fails, by returning false or by throwing, as the XmlException for a foreign element in an options file does, handle.Set is already assigned. The next call skips the whole block and uses a set whose values were never loaded. The same early assignment means a thread doing the unlocked check can see a non-null Set while the locking thread is still resetting or loading it.

My fix is to keep the new set in a local variable, run the reset and the load on that local, and assign handle.Set only as the last step inside the lock. I could instead clear handle.Set on each failure path, or in a finally block. That would fix the retry case, but it would not stop the unlocked check from seeing a set that is still being filled, so publishing last is the better choice. Whether handle.Set also needs to be volatile for this publication to be reliable deserves a look.

Because the set is not on the handle yet, LoadOptionSet can no longer read handle.Set. It needs the set passed in as a parameter, and both AssignOptionSetValues and the baseline computation through GetOptionSetValues should use that parameter. LoadOptionSet still writes handle fields such as InitialValuesCode, CurrentValuesCode and StorageModificationTimestamp before the set is published. That is acceptable because the baseline is taken only while InitialValuesCode is -1, and it is taken after the values are assigned. Any other caller of LoadOptionSet, such as a reload path, probably has to pass handle.Set explicitly, and I need to check each one. The comment in ValidateOptionSet should say that a failed reset or load also leaves Set null.

For the test, I will write a foreign-element options file and call GetValue on that set twice. Both calls must throw XmlException. Today the second call would find the half-built set and would not throw.